When a physical table is updated, its project number and product (sub) number are saved as blanks. The table list returns only MetaID, Name and Description. Both the stored record and the list should keep and show the table's own project and sub numbers, so tables can be told apart by project.

Today UpdateTable hands Save two empty strings where the project and sub numbers go. The table's MetaID, Name, serialized body and Description are passed through, but every update wipes out whatever ProjectNo and SubNo the row had. GetAllTableBaseInfo then selects only MetaID, Name and Description from BD_Tables, so callers cannot see those values anyway. The fix is to pass table.ProjectNo and table.SubNo into Save. The list query also needs to select ProjectNo and SubNo, in the same way the business-object list, which the wizard page reads through GetAllBOBaseInfo, exposes them.

I am assuming PhysicsTable carries ProjectNo and SubNo properties. If it does not, they have to be added and populated when a table is created or loaded. A null ProjectNo is an edge case worth checking, and I still need to look at how Save handles it. Anything that reads GetAllTableBaseInfo by column position also needs a check, since two columns are inserted before Description. A test should update a table that has a project and sub number and confirm both survive and appear in the base-info listing.